Several test classes each carry their own copy of a fixture-saving helper and of the code that shrinks SQLInClauseBatchSize to 2 and then puts it back to 1000. The copies have drifted: one save helper flushes and one does not. Each test should get one shared, consistent version of both, so the tests read alike and behave alike.

Today HelpDeskNoteTests has a private Save that saves and flushes, while another help-desk test class has a Save that only saves. Batch-size handling comes as WithBatchSize2 in one class and as a private InBatchesOfTwo in another. Other classes inline the try/finally around SQLInClauseBatchSize. All of these set the size to 2 and restore it to 1000 in finally. The shared test support class already holds helpers such as Sql, so both helpers belong there. Classes can then pick them up through using static TestSupport.

I make the shared Save always flush, which matches the HelpDeskNoteTests copy. The class whose copy did not flush still calls session.Session.Flush itself in at least one place. It probably tolerates the earlier flush, but that needs a look. Some call sites assert inside the lambda and return nothing, so InBatchesOfTwo needs an Action overload. I add a generic Func overload too, so it can return a value. The Action overload just delegates to it. The finally must still restore 1000 even when an assertion throws, so a failure cannot leak a batch size of 2 into later tests. That behaviour is what to pin down.